The SDK capture model classes, VersionSummary among them, still name their core counterparts under the Server.Core.Model namespace. That does not line up with where the core model types are referenced elsewhere, under DalsaTix.Core. Every SDK capture type should convert to and from its DalsaTix.Core.Model equivalent, so that the SDK builds against the core library consistently.

VersionSummary implements ICoreModelConvertible over Server.Core.Model.Capture.VersionSummary. It builds one of those in ConvertToCoreModel and takes one in ConvertFromCoreModel. Other files in this namespace already alias DalsaTix.Core.Model.Enumerations (ZoomArea's ServerSettings alias, for example), so the core types probably live under DalsaTix.Core. The leftover Server.Core prefix is the inconsistency to fix. The conversion logic stays as it is. LastModifiedBy is still converted through its own ConvertToCoreModel, and the inline comment about it needing to be non-null stays. ConvertFromCoreModel still validates coreModelObject first.

I'll fully qualify DalsaTix.Core.Model.Capture.VersionSummary in place rather than add a using alias. That matches what ZoomZone, ZoomArea, Barcode and the Variant classes do, and it avoids a clash with the SDK's own VersionSummary name. The interface declaration and both method signatures have to change together, or the class stops satisfying ICoreModelConvertible. The type that LastModifiedBy converts into probably needs the same move, which I still need to check. A round-trip test should show that the date and user carry across between the SDK and core objects.